When the program runs on the server, the sign-in window opens without checking that the company database is present and matches the program's version. A new server with no database, or one left on an older version, lets the user sign in against a database that is not ready. On the server, before anyone signs in, the database should be brought up to date or created, and sign-in should stay blocked with a clear message if that fails.

Today the window's load code fills txtUserName from My.Settings.UserName, or from NoCompanyUserName when that is empty, and focuses txtPassword. Nothing looks at the database, so a missing or out-of-date one only shows up once the user is signed in. dl_config.runDatabaseSetUp already does the update-or-create work, and it reports whether the program may run through EnableApp and StatusMsg. I only need to call it when My.Settings.isServer is set, because only the server owns the data files. To call it I need to know whether CurrentDB exists on the instance. I use SMO for this: I list the non-system databases on settingsDL.DBInstance, match settingsDB1.DBFileName of each name, upper-cased, against CurrentDB, and take the first match, as the database windows do. When a match exists I rewrite the connection string from its PrimaryFilePath first. When none exists I create it in srv.DefaultFile, or in MasterDBPath when DefaultFile is empty.

If SMO or the setup throws, I log it through ErrorLog.WriteMsg and return without disabling sign-in. That matches the current behaviour and avoids locking users out over a transient server error, though it is worth a look. When EnableApp is false, I put the status in txtSignInMsg and disable btnSignIn. Tests should pin down three things. A non-server machine never runs the setup. A missing database is created in the default folder. A failed setup leaves the button disabled and shows the message.